Screens that filter by shop offer no way to pick shops grouped by the business they belong to. Users want a tree where each business is a top-level node with its shops underneath, shown by shop name and shop number. Ticking a business should count as choosing all of its shops. Ticking a shop should count as choosing just that shop. Queries then need the resulting flat list of shop numbers. Without this, users have to find and pick shops one by one, which is slow and easy to get wrong when a business has many shops.

Today the shop operations class works on Dict_ShopInfo through m_DB. It can fill shop fields into rows by matching ShopNo, but nothing in it builds a hierarchy. A tree control probably needs three things: a flat list of rows with a key, a parent key and a display name, plus the column definitions. I'll build it from two tables. First I read the shops matching the caller's DBWhere, selecting ShopNo, ShopName and BusinNo. Then I read Syem_BusinInfo, limited to the BusinNos those shops actually use, so an empty business never appears. Each business becomes a root row with PareNo "". The business number goes in the ShopNo column and its name in ShopName, so both kinds of node share the same columns. Each shop then hangs under its BusinNo.

Business and shop numbers share one key column, so a ticked key might be either one. Rather than ask the tree which level each key came from, I expand the selection with one query on Dict_ShopInfo: ShopNo in the keys OR BusinNo in the keys, returning distinct ShopNo values sorted by ShopNo. This probably assumes business numbers never clash with shop numbers. If they did, a key would pull in extra shops. That needs a look against real data. I wrap the result in a small ShopSelect holder rather than returning a bare vstring. That gives callers a named type for "shops chosen from the tree", which can grow later without changing signatures.

A test should pin down several cases. Ticking a business yields all of its shops. Ticking a single shop yields only that shop. Mixed ticks yield the union with no duplicates. An empty selection needs checking for how AddIn treats an empty list. The tree test should confirm that roots carry PareNo "" and that only businesses with shops appear. Forms that filter by shop will then need updating to use the tree and the expanded shop list.